The bitmap font code in the OGL1 renderer has confusing local names. There is a brush variable called "bush", and the character-width lookup stores its result in a vaguely named "metric". The display-type helper names its cached default device context "myHdc". These names slow down anyone reading or reviewing the code. Rendering behaviour must stay exactly as it is.

CharacterWidth looks up charWidths and returns the value, or 0 when the character is missing. The value is a pixel width, so I call it "width" to match the doc comment. In the texture-building routine the white SolidBrush is named "bush", which is clearly a typo. I rename it to "brush" in both the using statement and the g.DrawString call; there is only one scope to update. CreateTextureArrayPointer keeps a one-use temporary "size" that adds nothing, so I inline charWidths.Count * 3 into the array allocation.

In EGLNativeDisplayType the static "myHdc" becomes "defaultHdc", because it exists only to build the Default instance. These are all private locals or private statics, so no callers outside the two files are affected. The risk lies in missing an occurrence, and the compiler would catch that. No behaviour changes, so no new test is needed. Existing rendering checks should still produce the same texture and widths, including 0 for unknown characters.